The hot-fix login and create-role scene still depends on the Lua bindings and passes scene types in a form the host no longer accepts, so it does not build now that the Lua layer is being dropped. Its code should compile against the plain host, record the current logic scene correctly, and still move on to character creation after login as it does today.

In this scene, Init copies m_eLogicSceneType straight into PublicConst.m_eCurLogicSceneType. Each path that leads to character creation calls HotFixLogicManager.Instance.ChangeToSceneByType with HotFixT_LogicSceneType.E_Create_Tole. The file also imports LuaInterface, which nothing here seems to need. PublicConst now types the current logic scene as the host's own T_LogicSceneType, not the hot-fix enum. The scene-manager entry point probably takes an int. So the direct assignment and the enum-typed calls stop compiling, and the Lua import fails once the bindings are gone.

I will drop the import, cast to T_LogicSceneType on assignment, and cast E_Create_Tole to int at each ChangeToSceneByType call. That includes the default branch of the switch and the else branch further down. I will not give the hot-fix side the host enum directly, because the two assemblies keep separate enums. The host enum is documented to line up with HotFixT_LogicSceneType by number, so a plain cast keeps the meaning, but only while those numbers stay in step. The entry point and the lobby scene need the same casts.

A test should check two things. After this scene's Init, PublicConst.m_eCurLogicSceneType holds the value matching the scene's own type. A login result that takes either branch should end in the create-role scene.